The displacement vector in Plataforma_Obvalio is named mov_puente ("bridge movement"), a name reused across many moving scripts such as enemies, missiles and falling floors. It describes none of them. I want a neutral, consistent name for the per-frame step in every script, so readers aren't misled about what each one moves.

In Plataforma_Obvalio, UpdateMovement builds a Vector3 from fuerza_caida on the Y axis. It scales that vector by Time.deltaTime times mov_speed and adds it to transform.position. The vector is kept in a private field called mov_puente. That name suggests a bridge, but this is a platform that extends or retracts between limits. The same field name shows up in enemy, missile and floor scripts, so it likely came from copied code. I'm renaming the field to movement. It is private and only used inside UpdateMovement, so nothing outside this class needs a look.

Other scripts could go further. In the enemy scripts, fuerza_caida holds a horizontal speed, so there it becomes velocidad. Here fuerza_caida really does drive vertical motion, so I keep it. The rename leaves behaviour unchanged: the same axis, the same scaling and the same position update. A quick play test should confirm the platform still moves between its limits as before.